Code across the ARES link and calibration layers refers to calibration state and calibration mode names, such as None, CalOk, Manual, DMAPhase and FilterCal, that the two enums in the TartDBWrapper namespace do not define. Those callers do not build. The enums should accept every name the callers use, and the values that already exist must stay as they are.

The first enum in this file ends at ValidateFail = 6 and UnDefined = 7 and reads like a result or state enum. The second ends at TriosToAresSave = 3 and ValidateAndSave = 4 and reads like a mode enum. Callers elsewhere use state names such as CAL_STATE_NOT_ACTIVE, GoodCal, NotYetSaved and idle. They also use mode names such as ADC_DAC, CalModeOnline, OspPhaseCorrection and ktInertiaPhaseDma. None of these exist yet. I will append them with explicit numbers after the current last value, 8 to 15 for the states and 5 to 17 for the modes. That way nothing already stored or passed as an int changes meaning. The names keep the callers' exact spelling and casing, including lowercase idle and configMode, so no caller has to change.

One edge case is None. I will give it 12 in the first enum and 13 in the second, not 0. A default-initialised value of either enum therefore is not None. Any caller that relies on default equalling None probably needs a look. Other files get similar enum additions for the same reason.

A test should check that the existing values keep their numbers, that every new member has the number given, and that no two members of either enum share a value.